In the IP host form, the host-validation helper and the delete-button handler use placeholder or unclear local variable names: `Return_Value`, `foo` and `matlabforloopend`. These names make the code harder to read and review. The names should say what each value holds, with no change in behaviour, so that later maintainers can follow the validation and deletion logic without decoding them.

The validation helper copies the string into a native buffer, calls `Module1.ST_IPHost_Validate`, and stores the result in `Return_Value`. It then frees the buffer and returns whether that value equals zero. In `del_but_Click`, `foo` holds `iplist_lb.SelectedIndices`, and `matlabforloopend` is an int array that the indices are copied into. The loop then removes items from the last copied index down, so the earlier indices still point at the same items. Only the names are the problem. I'll rename them to `result`, `selected` and `selectedcopy`, which describe what they hold. The existing comment already explains why the copy and the reverse order matter, so it stays.

I considered restructuring the loop, for example into a plain descending for loop, but I'm limiting this to a pure rename. That keeps the behaviour obviously identical, including the `GC.KeepAlive(this)` calls and the `== 0` success check. Every locals is used only inside its own method, so no other code needs to change. Nothing new needs testing. It's enough to confirm it still compiles and that deleting several selected entries still removes exactly those entries.